The two late-fee ratio inputs on the settings form, one for the company rate and one for the bank rate, display their numbers right-aligned. They should use the control's normal left alignment so the form looks consistent and the values read naturally as they are typed.

In the designer setup, `nud公司滞纳金比例` and `nud银行滞纳金比例` each explicitly set `TextAlign` to `HorizontalAlignment.Right`. That one property is the whole cause of the right alignment. Their `Name`, `Size (150, 29)` and `TabIndex` of 0 and 1 stay as they are. I could set `TextAlign` to `Left` explicitly, but left is already the NumericUpDown default. The designer only writes out properties that differ from their defaults, so deleting the two assignments is the cleanest fix. It also stays stable when the designer regenerates the file. Nothing about value, range or precision changes, so the stored ratios and the fee calculations based on them should behave exactly as before.

I still need to check whether other numeric inputs on this form set their own alignment, so the result really is consistent. I also need to check whether any resource file overrides `TextAlign`. The fee tests that come with this work, such as the one confirming there is no fee before the due date and that bank instalments use the bank rate, do not cover layout. If alignment should be covered, a small UI test could find both controls and assert that `TextAlign` is left.